Several methods in the platform code take a bare `i` as their parameter: the bounds test, the jumpable test, and the static methods that clear and set per-player data. In every one of them, `i` is actually a player number used to index `playerData`. The background plane's colour setter has the same problem, taking a colour number as `i`. Anyone reading these signatures or tooltips has to dig into the body to learn what the integer means. I want the parameters named for what they hold, with behaviour exactly unchanged, so callers and maintainers can tell at a glance what to pass.

Right now `TestBounds(int i)`, `TestJumpable(int i, BoxCollider checkCollider)`, `ClearPlayerData(int i)` and `SetPlayerData(int i, ...)` all use `i` only as an index into the static `playerData` array. That array is allocated with nine entries. In `TestBounds` the index selects the player whose position is checked against `platBounds`. It also selects whose collider gets `Physics.IgnoreCollision` against `colliders[leftMost]`, `colliders[rightMost]` or `colliders[0]` once that player is past the edge band. In `TestJumpable` it picks the position, height and `upDir` that feed the angle test and the debug rays. Nothing in these methods loops over `i`, so the name wrongly hints at a loop counter when it is really a player identifier.

The cause is just naming. Because `ClearPlayerData` and `SetPlayerData` are public static, their parameter names show up to every caller and in IntelliSense. A generic name there is a small but real readability cost. I'll rename the parameter to `playerNum` in all four methods and update every use inside the bodies. That touches the long expressions in `TestJumpable`, where `playerData[i]` appears many times per line. In the other file, `BackPlane.SetColor(int i)` becomes `SetColor(int colorNumber)`. There the value is checked against the 0–3 range, stored in `backNumber` and passed to `gameManager.getColor`, and the new name matches the existing comment about colour numbers.

I could have gone further, for example by introducing a local like `var data = playerData[playerNum]` in `TestJumpable` to shorten those lines. That would reduce repetition, but it changes the shape of the code. It also raises the question of whether the data might be reassigned mid-method, and that needs its own look. A pure rename keeps the change mechanical and easy to review, so I'm keeping it to that. I'm also not touching the magic numbers in the edge band (`10 * 0.32f` and `0.4f`) or the logic that decides which collider is ignored.

Edge cases are limited to making sure the rename is complete and doesn't shadow anything. Nothing else in these methods is called `playerNum` or `colorNumber`, so there is no collision with a field or local. I need to make sure no `i` is left behind; a missed occurrence would fail to compile, because `i` would no longer exist. Callers pass arguments by position and are unaffected. A caller using named arguments like `i:` would break, though, so I'll search the project for that. Unity's `SendMessage` or inspector-bound events pass by method name, not parameter name, so they should be fine. I'll still check whether `SetColor` is wired up in any scene.

Other code doesn't have to change unless that search turns up named arguments. The XML doc comments above `TestBounds` and `TestJumpable` talk about "the player" and don't name the parameter, so they stay accurate. If any `<param name="i">` tags exist elsewhere on these methods, they would need updating.

Since behaviour must be identical, a test should pin down outcomes rather than names. Calling `SetPlayerData` with a given player number and then running the bounds test should still return false past the edge band and make that player's collider ignore collision with the outer collider. `ClearPlayerData` should still null the same slot. `SetColor` should still accept 0 through 3 directly and treat values outside that range as before. The main check is that the project compiles and play behaves as it did.